The hero skin UI tests stop as soon as a request is sent. The select-skin test checks that `SelectSkin` goes out but never confirms that the panel shows the chosen skin or that arrowing further still works. The buy-skin test checks `BuySkin` but not what the UI shows after the purchase. Both tests should verify the visible result, so that regressions in the skin panel are caught.

Today the select test clicks the right arrow on heroSkin and asserts that `SelectSkin` is sent with heroId 11 and skinId 41. The buy test checks that the cost text is "80", clicks buy_btn and asserts that `BuySkin` is sent. After that neither test looks at the panel, so a broken name label or a stuck button state would pass. I want to check what the user actually sees after the server round trip. The response is asynchronous, so the test has to poll with `WaitFor` and cannot read the text right after `Sent`.

For selection, I wait until heroName_txt reads "Golden Armour" and then click right again. That second click should show "Winter Furs", which proves that cycling keeps working after a selection.

For buying, the signal that the purchase has landed is buy_btn becoming invisible, so I wait on `FlashDisplay.Find(...).Visible` turning false. Then I assert that the name is "Forest Cloak".

Once the wait condition has passed, I can use plain `Assert.Equal` for the follow-up checks. No production code needs to change.